The retry loop that waits for a serial reply uses unclear local names, `_MessageSent` and `essemcounter`. These say nothing about what they track: whether the reply arrived at full length, and how many idle polls have passed. Readers have to decode the loop before they can safely touch the timeout logic. The names should describe their roles, with behaviour left exactly as it is.

Each of up to three sends is followed by polling `_Port.BytesToRead` every 10 ms. The flag `_MessageSent` is set only when the count equals `replylength` exactly, so it means "reply complete", not "message sent". The name misleads anyone reading the outer `if` that breaks the retry loop. `essemcounter` has an unclear name. It counts polls since the byte count last grew, reset whenever `newBytes > lastBytes`, and the loop ends at 50. I'm renaming them `replyComplete` and `idlePolls` so the code matches the comments already above the loop.

This is a pure rename. Both are locals inside the `for` body, so nothing else in the project references them. The comparisons, the 50-poll limit, the sleep and the reset condition all stay exactly as they are. I'm deliberately not reworking the logic in the same step: the exact-length check and the idle timeout remain, and no test changes. The build plus existing behaviour around retries and timeouts should confirm nothing moved.